The NPC-change UI controller uses the generic local name `obj` for unrelated things. In one handler it holds a snatch stage record looked up by NPC ID. In the two reset handlers it holds item data used to build the "not enough item" message. The name says nothing about what it holds, which makes these handlers harder to read and review. Rename these locals so each says what it refers to, with no change in behaviour.

Three places in this controller declare a local called `obj`. The first parses `UIButton.current.name` as an NPC ID, fetches `DBFManager.snatchStageLib.Data(npcID)` cast to `SnatchStageLib`, and returns early if that is null. The other two sit in the rollback and to-zero reset paths. When `Character.CheckDelItem` fails, they fetch the required item from `DBFManager.itemObjLib` as `ItemBaseData`. Its `Name` is then formatted into string 100001 for `UICashFlowDialogController.instance.OpenTween` along with `coin` and `diamand`. The name `obj` hides the fact that one is a stage definition and the others are item definitions.

I'm renaming the stage lookup to `stage` and both item lookups to `item`. These names match the cast types and how each value is used. Every variable is a block-scoped local. All uses change together: the null check for the stage, and `.Name` for the items. Nothing outside these blocks refers to them, so no other file needs to change. I want to check that `stage` and `item` don't shadow a field or an outer local in the same method, because C# rejects a local whose name clashes with one in an enclosing scope.

I'm deliberately leaving the rest alone: `diamand`, the unchecked `item.Name` dereference, and `int.Parse` on the button name. Those are separate questions and would mix behaviour changes into a pure rename. There is nothing new to test. The existing behaviour should hold. A non-numeric NPC ID still makes `int.Parse` throw, an unknown one still returns early, and a failed item check still opens the cash-flow dialog with the item's name and costs, then returns.